Changing motor direction, the graph options or the PI settings on the ZENNEDEX control panel does not carry through to the shared PI and graph updates. Those updates work on data other than the panel's own, so the dependent values and graphs do not follow the new settings, and the module's change handlers do not fire. They should use the calling module's current values.

In this panel, the reverse and forward options write MOTOR_DIRECTION with SetV and then call Common.Instance.PI_Update(). The graph-flag path calls ControlPanel_UpdateFn() and then Common.Instance.Graph_Update(), and the settings path writes GRAPH_LIST and calls PI_Update. Common.Instance is a singleton CfgWindow. It probably keeps whatever zennedexPath, cfgData, dataTable, prjFile and VarChangedEvt it was given when it was built, so it reads data that is not this panel's and raises the wrong handlers. I could pass the owner into PI_Update and Graph_Update as a parameter. That changes every signature and everything inside them. Instead I'll add a BindTo(CfgWindow) on the Common base that reuses ObjectList and copies VarChangedEvt, and call it right before each shared update.

The binding stays in place after the call, so every caller has to bind, not just this panel. The motor-variable page and the control-algorithm page need the same line before their PI_Update calls. A type named Common probably exists in FendeBex, which makes the namespace imports ambiguous, so I'll qualify them with global::. A test should check that after optReverse, the values PI_Update computes come from this module's data with MOTOR_DIRECTION 0. It should also check that when two modules alternate calls, each sees only its own data.